Attaching a document that has no file extension to the top search match does not work. It should attach just as "letter.txt" does: titled "letter", with an empty file type, and the stored bytes must match the file on disk.

The connector builds the attachment title with `info.Name.Replace(info.Extension, "")`. For a file such as "letter", `Extension` is the empty string. .NET's `String.Replace` rejects an empty old value, so the attach step probably fails before anything is sent. The fix belongs in the connector: only strip the extension when there is one, and otherwise use the name as it is. The file type already falls back to an empty string.

On the test side, `TheDocumentIsAttachedToTheTopMatch` only opens "letter.txt". I want it to become a theory with two cases: "letter.txt" expecting ".txt", and "letter" expecting "". Both cases yield the title "letter", so matching the candidate file by title alone cannot show which upload was found. It also would not show that the type was sent correctly. The lookup should therefore also match `FileType` against the expected value. The existing byte comparison against `Server.Store.FileBytes` still confirms the right content arrived.